When I move from one property's Attributes page to another's, the property editor keeps the previous property's state. A "Name Exists!" error from the last property still shows, and the editor may stay unlocked. Each property should open locked and clean.

A rename check on the Extra property puts "Name Exists!" into the editor's markup, and the editor is unlocked through button.btn-sm. Navigating to the Code property's Attributes page probably reuses the same BaseEntityPropertyComponent instance, because only the route parameters change. That would keep its lock flag and validation message. Setup that runs only on first initialization would not clear them. The fix belongs wherever the component reacts to a new property, probably its parameter-set path and not its one-time init. There it should reset the lock to closed and drop any pending message. Rebuilding the whole page for each property would be heavier than needed.

The existing test should look up BaseEntityPropertyComponent again after each navigation rather than reuse a reference that may be stale. The new part of the test starts from a state where the message is shown and the editor is unlocked. It then navigates to Code/Attributes and checks two things: "Name Exists!" is gone, and no i.fa-lock-open icon is present.